The logging helper in the `HttpRequests` namespace goes by different names depending on the file. Some files call it `SdkLogger`, others call it `LogHelper`, and both are only local aliases for the same `Logs` class. Anyone reading or searching the AppsFlyer event and init code has to work out that these all mean the same thing, and grepping for `Logs` call sites misses most of them. Every call site should use the class's real name, `Logs`, so usage is consistent and easy to find. Logging behaviour and message content must stay exactly as they are.

Right now this file starts with `using SdkLogger = HttpRequests.Logs;`, and every log call goes through that alias. That covers the `ErrorTextK` calls when the dev key or Apple ID is missing, in both the main and fallback init paths. It also covers the `LogLongTextG` lines that print the filtered Apple ID next to the raw one, the `WarnTextA` calls for an invalid multiplier and for play-time or watch-time values in PlayerPrefs that fail to parse, the running-total log lines, and the JSON payload line logged before `AppsFlyer.sendEvent`. Nothing is broken. The trouble is that the same class has a local nickname here, and other files use `SdkLogger` or `LogHelper` for it as well.

The file already sits inside `namespace HttpRequests`, so the alias does nothing the compiler needs. `Logs` resolves on its own name. Types in the enclosing namespace also take precedence over types brought in by the file's `using` directives, so `Newtonsoft.Json`, `System.Collections` or `System.Globalization` should not make the simple name ambiguous. Before I drop the alias I still want to check that the enclosing class has no member or nested type called `Logs`, because that would shadow the namespace type at these call sites.

I could have kept one alias and made every file use it, for example standardising on `SdkLogger`. That still leaves an indirection that readers have to look up, and it does not help anyone searching for `Logs`. Using the real type name needs no extra directive, since everything involved is in `HttpRequests`, and it matches how the class is declared. So I will delete the alias line and rename each call site from `SdkLogger.` to `Logs.`. I will leave the `EventKeys` alias alone. It points into a different namespace, `HttpSupport`, so it is actually doing work, and it is not part of this cleanup.

The edge cases are purely about compilation. The calls are static and their arguments stay byte-for-byte identical, so the same strings are formatted and the same messages go to the same log level. One argument is `string.Format` over the play-time and watch-time format keys. Another concatenates `ReportEndpoints.LogTag` with the event name and the serialised dictionary. Both are untouched. The control flow is untouched too: the early returns after a missing dev key, the continue-on-missing Apple ID, and the order of `setIsDebug`, `initSDK` and `startSDK` all stay as they are.

The same edit has to land in the other files that alias `Logs`. One of them is the event-reporting file that uses `SdkLogger` around the purchase-amount totals. Another is the adapter-based init path that logs the filtered app id, and another is the Vosaco ad SDK setup that uses `LogHelper` for its config validation warnings. Each of those is also inside `HttpRequests`, so the same reasoning holds. After the edit I will search the whole project for any leftover `SdkLogger` or `LogHelper` references, since one left behind would fail to compile once its alias is gone.

As for testing, there is no behaviour to pin beyond the build. The project has to compile with no unresolved `SdkLogger` or `LogHelper` names. If there are existing tests that capture log output for the missing dev key, the unparseable PlayerPrefs totals, or the event payload line, they should pass unchanged, which shows the messages and levels are the same. A quick manual run of initialisation with an empty Apple ID should still log the error and then continue.